In the custom match manager, the local array that holds the split words of a jaeger child's name is called `gaziko`. The name says nothing about what it holds, which makes the selection-scrolling logic harder to follow. It should get a descriptive name. Behaviour must not change.

When the selected jaeger matches `m_profile.jaegerSelected`, the code takes the child object's name, splits it on spaces and stores the result in `gaziko`. It then converts the first word with `Convert.ToInt32` and scrolls `_dragJaegers` by `-500*(nameNumberJaeger-1)`. It is unclear what `gaziko` is supposed to mean, and a reader has to trace the Split call to work out that it holds the words of the name. I'm renaming it to `nameWords`, which fits the existing comment about child names starting with a number and a space. The same clean-up is going to other scripts that have vague names: `m_flag` becomes `m_waitingForTutorial`, and the setter parameter `a` becomes `id`.

This is a pure rename of a local variable, so nothing outside this method refers to it. The parsing and scrolling logic stays as it is. That includes the existing edge case where `Convert` throws if the first word isn't an integer; I'm not fixing that here. No new test is needed beyond checking that the project still compiles. Selecting a jaeger should still scroll to the same position as before.